deleteWhereProcedencia only handles timeouts and SQL errors, so any other failure escapes to the caller and can crash the cleanup flow. It should log every kind of error and return false, matching how the sibling repositories should behave.

Today deleteWhereProcedencia catches the timeout case and System.Data.SqlClient.SqlException, logs each one, and then runs the finally block. The summary comment says so too: anything else reaches the caller once finally has run. An InvalidOperationException from a bad connection state, for example, would bubble out of a method whose bool result callers probably treat as the only failure signal. The same gap exists in deleteWhereProcedencia across several other repositories, so I'll fix them all the same way.

The fix is a general System.Exception catch that logs through Messages.EXCEPTION with OPERACION_ACTUAL. It must come after the specific catches, or the compiler rejects the specific catches that follow it. The finally block stays as it is, so cleanup still runs. I prefer this to rethrowing or wrapping because the specific handlers already log and swallow. The result should probably stay false when an exception fires before the delete count is set, but I'll check that in each file. I also need to rewrite the summary comment. A test should force a non-SQL exception and assert that the method returns false, logs the error, and does not throw.